The registry preference read/write helpers use throwaway temporaries like `o` and `v`, and `o` is reassigned from the raw stored value to the enum. This makes the enum and bool paths harder to follow. Tidy them without changing what is stored or returned.

On read, the enum branch fetches the stored value with `key.GetValue(name, Convert.ToInt32(defaultValue))` into `o`. It then reassigns `o` to `Enum.ToObject(typeof(T), o)` and casts it to `T`. Reusing one variable for two different meanings is confusing. On write, the bool branch copies `value as bool?` into `v` only to test `v == true`. Neither temporary adds anything. I'll name the raw registry value `stored` and return the converted, cast enum in one expression. In the bool branch I'll drop `v` and test `(value as bool?) == true` inline when choosing 1 or 0 for the DWord.

Behaviour must stay identical. The default still converts to Int32 before the lookup, as the comment says. `Enum.ToObject` still receives whatever `GetValue` returns, and true still writes 1 and anything else writes 0. Existing round-trip tests for enum and bool preferences should cover this. If there are none, a test should write and read back an enum value and both bool values, and check that a missing key returns the enum default.